The turbo easing code in CameraFX names a method-local value `_turboFactor`. The leading underscore is the convention for fields such as `_lerpTurbo`, so the local looks like a field and misleads readers. Rename the local so the code reads clearly. Camera behaviour must not change.

In CameraFX, the frame update sets a local to 0.25 when `PlayerManager.instance.carMovement.getTurboBonusMultiply()` is greater than zero, and to 0 otherwise. It then eases the field `_lerpTurbo` toward that local with `Mathf.Lerp` at `Time.deltaTime * 2f`. The trouble is the local's name, `_turboFactor`. It carries the same underscore prefix as the field, so a reader can easily think the value persists between frames when it is really recomputed every frame. I'll rename it to `turboFactor` and update its one use in the Lerp call.

I'm keeping this a pure rename and not moving the value into a field or constant. The value depends on the turbo state each frame, so it belongs as a local. The same cleanup is happening in other camera and particle classes, where vague names like `parm` and `o` are being renamed.

Nothing else reads this local. The turbo threshold, the 0.25 target and the easing rate all stay as they are. A test would only need to confirm that `_lerpTurbo` still moves toward 0.25 while turbo is active and back toward 0 after it ends.